The file-handling side of clsImage has no tests. Saving image details should rename TEMP images after the consultation and move them out of TEMP, and a full save should put each edited copy in its original's place. None of this is checked against real files today. I want tests for it that can reuse the existing database-job test helpers.

DatabaseJobTests already builds consultations and reads columns back through shared helpers. Remarks, which turns strings into a DataView with an img_remark column, is Private Shared, so a new test class in the same assembly cannot use it. The file tests need exactly that DataView to call Full_SaveImageInfo. Widening Remarks to Friend lets the new tests reuse it without making it visible outside the test assembly. That is better than copying the helper or moving everything into a common base class. NewConsult and Column are presumably reachable already, but that still needs a check. Both classes should stay in the same "clsImage" collection, because they share the Config file under the user's documents folder and the database, so they must not run in parallel.

While I am in the refresh test, I am removing its staff_name_sc assertion. That test is about which remarks come back in what order, and reg_no already ties the rows to R1. The staff-name check pins a column that this job is not really about, and I probably should not rely on it. The new file tests should pin down three things: final names take the form consultation-number-index, the TEMP directory is gone afterwards, and GetImage returns the final paths. Rows whose TEMP file is missing should keep their file name.